In the test helpers, getting into a room with the rival (enter the lobby as guest, bring the rival online, tap Play, wait) is written out by hand in more than one place. Tests that need only the room, without voting a mode and playing a match, should reach it in one step. That way the sequence stays the same everywhere.

Today TestGame.PlayMatch opens with four steps: IntoLobbyAsGuest, Run("rival " + RIVAL), TapKey("btnPlay") and Seconds(2). After that it votes on the wizard, runs the rival's vote and loads the level. A controller test, AFormsHighlightGoesWithTheForm, copies those same four lines, because it needs the room with the rival but then does its own voting with btnVote and btnNext. Copies like that tend to drift. If the wait or the key name changes, one copy can be missed.

I'll move the four steps into a public helper, IntoRoomWithRival, with its own comment. PlayMatch will call it first and keep everything else it does. I won't add a flag to PlayMatch to stop after Play, since a separate helper is clearer. The controller test then calls the helper. Its behaviour shouldn't change, so the existing tests passing as they are is the check.